Importing a project file does not bring back a group of settings on this data class. The export writes things like the link id, primary and secondary enabled flags, default flag, mode, break mode, level, the front and back colours, shapes, character sets, rows and columns, the font name, style, unit and size, fill and border colour, style, linked flag and encoding. On import, though, these values cannot be put back onto the object, so they are lost. An import should restore every setting that the export writes, so that a saved project reopens exactly as it was.

Right now this class keeps all of these values in private fields and only exposes getters, such as GetAccumulate and, after it, the getters for the settings the import needs. Nothing outside the class can assign linkId, primaryEnabled, defaultValue, fontName, frontCharSet, encoding and the rest. The importer's new section readers need to write each element they read back onto the object, and with only getters available they have nowhere to put the values. That is why the settings cannot survive a round trip through a file.

I'll add one plain setter per field, written in the same Set/Get method style the class already uses. Other parts of the import use the same pattern, for example the general settings calls like SetWizQuestion. Turning the fields into properties would break that symmetry and every caller of the existing getters. Reflection in the importer would be fragile, and a single all-arguments constructor does not fit a reader that goes element by element and may skip some of them. Naming follows the getters rather than the fields, so defaultValue gets SetDefault. The setters only assign and do no validation. Converting text to int or bool, and deciding what a bad value means, stays with the reader, whose catch already turns any exception into a false result.

I still need to check that a getter exists for each of these fields with a matching name and type. fontName and fontStyle are strings and the rest are int or bool. I also need to check that the reader calls each setter for the element its writer produces. A test should export an object with a non-default value in every one of these fields, import it into a fresh instance, and assert that every getter returns the original value. That catches a setter wired to the wrong field, such as front and back being swapped.